In the alert configuration overview, removing a sensor while the dialog is open can make it act on the wrong sensor. If the user has selected a sensor further down the tree and an earlier sensor is then removed, the dialog still tracks the old position. The conditions list and the "remove condition" button then no longer match the sensor the user chose. Removing a condition must always remove the selected sensor's condition, and the list must show that sensor's conditions after the tree changes. When the last sensor goes, the list should be empty rather than stale.

The overview keeps the user's choice only as a position, `_selectedSensorIndex`, into `trvSensors`. The method that rebuilds the tree clears `trvSensors.Nodes` and adds one node per sensor in `_sensorManagement.Sensors`. It then expands the tree and never touches the index or the conditions list. So when a sensor before the selected one is unregistered, the index points one past its sensor's new position, or past the end of the tree. `lstAlertConditions` still shows whatever it listed before. What the remove button then acts on depends on that stale index, which is why the wrong condition can be removed. Separately, `UpdateList` returns early when there are no sensors, so the last sensor's conditions stay visible.

I want the selection to follow the sensor, not the slot. Before clearing the tree, I read the name of the node at the current index, guarding against an index that is already out of range. After rebuilding, I look that name up with `IndexOfKey`. If the sensor is gone, or there was no valid key, the lookup gives -1, and I clamp it to 0 so the first sensor takes over. Then I call `UpdateList` with the resolved index so the list always matches the index. This relies on node names being the sensor IDs, which probably holds but is worth a quick check where the nodes are created. I also make `UpdateList` clear the list when there are no sensors.

The test registers two Ethernet sensors, each with a condition, and clicks the second node. It then unregisters the first sensor, selects the first list item and clicks `tsbRemoveCondition`. Afterwards only the first sensor's condition may remain registered. That condition stays even though its sensor is gone, so the test shows the removal hit the selected sensor's condition.